When the foot eccentricity of a masonry wall reaches half the wall length or more (e.g. a 6 m wall under 100 kN with ±360 kNm), the DIN 1053-100 shear check should report zero shear capacity at the foot. Today it can report a value that is not zero. The check should still complete, and the result must be exactly zero for moments of either sign.

The shear evidence stores `alpha` in `lc.Resistances.factor_alpha` and then computes `MaxShearForceFoot` as 1 / c · fvk / gamma · alpha · (w.Width / 1000). When the eccentricity is large the reduction reaches zero, so in principle the product should be zero. But it probably is not, because another factor, most likely fvk or c, is not finite once the compressed length shrinks to nothing. Zero times such a value gives NaN rather than 0, which then shows up as a capacity. I could guard every factor that might blow up, but the real rule is simple: no reduction factor means no capacity. So I set the capacity to 0 directly when `alpha == 0` and leave the formula as it is otherwise.

The test builds a two-storey DIN 4149 computational building with KS 12 material and sets the Steinzugfestigkeit. It loads wall 1 with N = 100, M = ±360 and V = 10, so |e| / l = 0.6. For both signs it asserts that `CalcEvidence` returns true and that `phi1Foot` and `MaxShearForceFoot` are exactly 0.